The project has accumulated designer-default and placeholder names: checkBox1, button1, tabPage1–4, SS, a FormCTLLogger_Closing handler on the setup form. Some settings getters also use throwaway temporaries. Rename these to names that say what they are, without changing behaviour, so the code reads clearly and tests refer to meaningful control names.

In this settings class the getters for UseUTC and UploadOffset each read the registry value into a local int and then return it, converted to bool in the first case. The temporaries add nothing, so I fold each read into a single return expression. The cast stays, as do the defaults of 1 for UseUTC and 0 for UploadOffset. A missing UseUTC value must still mean UTC is on, and the setters stay as they are.

The bigger part of this tidy-up is elsewhere. On the setup form, checkBox1 becomes checkBoxUseUTC and button1 becomes buttonOffset, and the unused thisForm field goes. The logger form's tab pages get descriptive names, and SS becomes ScreenScale. The setup form's closing handler is renamed to FormSetup_Closing. The tests look controls and handlers up by name, so they must follow. They should still show that unchecking checkBoxUseUTC makes UseUTC read false, and that an invalid key cancels closing.